The minimal controller for RalbeTia still carries a small text-trimming helper that nothing appears to use any more. It is clutter in a partial class that is already large. It should go as part of a wider cleanup that also makes the comprobantes DTOs properly typed.

Today `Recortar` returns an empty string for null or whitespace input. Otherwise it trims the text, and if the result is longer than `largo` it keeps the first `largo` characters and appends "...". Its own comment admits the output can reach `largo + 3` characters. I think the earlier callers were the places that built labels or summaries. Now `BloqueVisual` takes the screen label as a collection, and the DTOs expose typed items instead of `List<object>`, so that formatting probably happens elsewhere or is no longer needed.

One alternative is to keep the helper and fix its overshoot by cutting at `largo - 3`. That only makes sense if something still calls it. Because it is `internal static`, a caller could live anywhere in the assembly, or in a test project through InternalsVisibleTo. Before deleting it I need to search the whole solution for `Recortar`. If a test covers it, that test goes too. The check that matters is that the solution builds and the existing tests still pass.